Building a stock/kardex line in the warehouse module throws an exception when the document detail has no packaged quantity (d_CantidadEmpaque is empty). Elsewhere such lines are accepted. The line should still be built, with its packaged stock taken as zero, instead of failing.

Right now the mapping reads detalle.d_CantidadEmpaque.Value into StockActualUM. That property is nullable, and when it is null the .Value access throws an InvalidOperationException. So one detail line without a packaged quantity aborts the whole conversion, even though an earlier check in the same file lets such lines through. The neighbouring fields already treat missing values as zero. i_UsaEmpaque, i_UsaSubEmpaque and d_Empaque use HasValue with a 0 fallback, and the administrative-load flag also ends up as 0. Defaulting to 0 here fits that pattern, and GetValueOrDefault() does it in one call without a verbose ternary.

Zero is a sensible meaning for "no packaged quantity" in a unit-of-measure stock column. Still, anything downstream that divides by StockActualUM should probably be checked. A test should map a detail with d_CantidadEmpaque null and expect StockActualUM to be 0 with no exception. A populated value must still pass through unchanged. I'll also update the comment so it no longer describes the throw.